This level-four screen spells out the full XNA namespace on every Vector3, BoundingBox, BoundingSphere, GameTime and MediaPlayer use, which makes long pillar-placement lines hard to read and review. The code should read like normal C# with short type names and keep exactly the same behavior: same geometry, collision boxes, pickup sphere and music handling. The comment on the exit trigger is also vague: it wonders whether isDone is ever set and warns the message box might be added every frame. It should say plainly how the box is shown only once.

Right now every XNA type in this level is written with its full namespace: Microsoft.Xna.Framework.Vector3 in every pillar constructor, Microsoft.Xna.Framework.BoundingBox for the floor, ceiling, walls and entrance/exit floors, BoundingSphere for capBS, GameTime in the Update and Draw overrides, and Microsoft.Xna.Framework.Media.MediaPlayer and MediaState in the music check in LoadContent. Nothing is wrong at runtime. The problem is that the pillar lines in the wall loops get so long that the numbers that matter, like the z offsets of 8, .01f and baseWidth - .01f or the x*x/5 argument to OrangePillar, get lost among the namespace text.

The fix I want is two using directives at the top of the file, one for Microsoft.Xna.Framework and one for Microsoft.Xna.Framework.Media, and short names everywhere else. I'm not going to use type aliases such as a Vec alias for Vector3. They would shorten the lines but add a name no one else in the project uses. Plain using directives match how XNA code is normally written. I also won't change any arguments, loop bounds or conditions while I'm in these lines. This should be a readability-only edit, and keeping every value the same makes it easy to check.

The real risk is name binding. The using directives sit at the compilation-unit level, and the class is inside namespace GRID_XNA_INDIE. C# looks up members of the enclosing namespace before it looks at those imports. So if the project defines its own Vector3, BoundingBox, GameTime or MediaPlayer in GRID_XNA_INDIE, the short names would quietly bind to that type and not to XNA's. I need to search the project for any such types before relying on the short names. An ambiguity between the two imported XNA namespaces would at least show up as a compile error, so that case is less of a worry. The Pillar, WhitePillar, OrangePillar and LaserWallPillar constructors and the OnScreenMessage constructor should keep taking XNA's Vector3. If the build passes with no conversion errors, that confirms it.

The exit-trigger comment needs more care than the renames. It currently says isDone is never set in this file, so it must change somewhere else or the message box gets pushed every frame. I'd like it to state the actual mechanism: FinalString is called inside the if (!isDone) guard, and if it sets isDone, EndOfLevelMessageBoxScreen is added once. FinalString is probably defined on the base level class. Before I write that into the comment I need to open it and confirm it really assigns isDone. If it doesn't, the comment would be wrong and the repeated push would be a real bug to fix separately, not something to paper over in a comment.

Nothing else should need to change alongside this. The other comments about the .01f offsets, the floor box reaching down to y -10, and laser walls going into List_Transparent describe values I'm not touching. The MediaPlayer check keeps the same condition, playing ScreenManager.Song_Chapter1 only when the state is Stopped. The Update and Draw overrides keep the same signatures, since GameTime still resolves to the same type.

For verification, a clean build is the main check, because any wrong binding would show up as a type error. After that I'd play the level and check these things: the pillar layout looks the same; touching the sphere at (1, 0, 7) still grants the stasis weapon; reloading the level while music is playing doesn't restart the track; and standing in the exit trigger opens exactly one end-of-level box, and accepting it loads Level5.